When config code asks a row for a column its table doesn't have, nothing says so. Such mistakes go unnoticed until a value comes out wrong. Asking for a missing column should log a warning that names the column. Callers that probe for optional columns on purpose need a way to opt out of that warning.

Right now IRow.Query<T>(column) goes straight into its type dispatch. For LPCValue it looks the column up with Array.IndexOf on columns. Nothing checks whether the table's desc actually has that name, so a typo or an outdated desc fails silently. Several GameConfig descs are growing new columns right now, like prop0 to prop4 after pos, the box, shadow and size fields, and the stop and back animations. That makes mismatches between what code asks for and what a desc declares more likely.

I'll keep the existing one-argument Query<T> as a forwarder that warns by default. A new overload takes a warnMissing flag and does the real work. It checks Contains(column) before the existing logic and logs through Debug.LogWarning with the column name, which means pulling in UnityEngine. I'm not changing what Query returns for a missing column; this only adds the warning. Callers that deliberately probe optional columns should probably pass false or check Contains themselves, and I still need to look at how they do it. A test should show that one warning is logged for an absent column, none for a present one, and none when warnMissing is false.